When the main window runs under Mono, its larger font makes the designed layout wider than the screen. Windows would shrink such a window to fit, but Mono leaves it partly off-screen. The window should fit inside the working area of its screen whenever it is in its normal state.

Opening a help document from the Help menu can also fail when no program is registered for that file type. Today that failure is unhandled. The user should instead get a plain message naming the document.

In the layout routine, after the `nFertig` check, the code reads `Me.ClientRectangle` straight away and positions `pan_ModulTop` and the other panels from it. Nothing checks whether the form itself is larger than the screen. Under Mono the bigger font makes the designed form wider, and nothing shrinks it. I will add the clamp right before `ClientRectangle` is read, so the panels lay out against the corrected size. I will use `Screen.FromControl(Me).WorkingArea` rather than the primary screen, because the window may sit on another monitor. The clamp applies only when `WindowState` is Normal, since a maximized or minimized window gets its bounds from the system. Width and height are capped at the working area. Left and top are then kept between the area's left/top edge and its right/bottom edge minus the new size, so the window stays fully visible. `SetBounds` probably raises a resize that re-enters this routine. On that second pass the condition is false, so it does not loop. A test should cover three cases: a form wider than a small working area comes back within it, a form positioned off to the right is pulled back, and a maximized form is left alone.

`HelpMenu_Click` currently calls `Process.Start(Datei)` whenever the file exists, with no guard. On systems with no file association that call throws. I will keep the existence check as an early exit. The start call goes inside a Try, and the Catch shows a `MsgBox` with the exception text and the path, titled `App_Title`. That way the user learns where the document is and can open it by hand.